BoatScript toggles the rower's Animator through a roundabout lookup. It calls GetComponent<Animator>() again on a field that already holds that Animator, in Start, when the player boards, and otherwise. The toggling should read plainly with no redundant lookups, and the boat and rower behaviour should stay the same.

Start already fetches the Animator from olderman and stores it in _anim. Every place that turns the rower's animation on or off then calls _anim.GetComponent<Animator>().enabled. That is a component lookup on a component, and it resolves back to the same Animator on the same GameObject. It is not wrong, but it is wasteful in the per-frame branch: both the boarding branch and the else branch hit it each time that code runs. It also suggests there might be a second Animator somewhere, which there is not. Setting _anim.enabled directly gives the same result. I keep the existing structure, including the SetParent call that is never undone, because that is outside this cleanup.

Behaviour stays the same. The animation is off until boarding, on while the boarding condition holds, and off otherwise. If olderman has no Animator, _anim is null, so Start's disable throws a null reference both now and after the edit. A quick check in play mode is enough: the rower animates only while the player is aboard. This is a tidy-up pass, so other scripts probably get similar small fixes, such as the stray double semicolon in MoveBulletPlayerScript.